Gatherable objects save their start time as text in whatever the current culture is, and read it back the same way. Under comma-decimal cultures, saves then fail to load, or load wrongly, when moved to another machine or locale. Saves should round-trip the start time exactly under any culture, and existing saves written with a comma should still load.

Right now GetSaveObject stores m_startTime with a plain ToString(), and LoadObject reads it back with double.Parse. Both follow the current culture. A player on a comma-decimal locale writes something like "123,45". If that save is loaded under a dot culture, the comma is probably read as a group separator and the value comes back wrong, or the parse throws. The default double formatting can also drop precision, so even a same-culture round trip may not be exact.

I'll write the value with CultureInfo.InvariantCulture and the "R" round-trip format, and parse with the invariant culture. To keep old comma saves loading, I'll replace ',' with '.' before parsing. That is safe because the invariant "R" output never contains commas. I could branch on the machine's culture instead, but that breaks whenever the save and load locales differ. A test should save and load under a comma culture and check the value is bit-for-bit equal. It should also check that a legacy string like "123,45" loads as 123.45 under any culture.